The mail and help screen tests only cover browsing: opening help topics, reading a mail and leaving. Nothing checks the parts that change server data or handle odd cases. These include sending a complaint and seeing it as a ticket, refusing a complaint with no content, "delete all" with its confirmation, and reusing rows while the list scrolls. They also include reading an already-read ticket, closing the mail screen when the list cannot be fetched, and keeping one player from reading or deleting another player's tickets. These paths should be covered, and each test must start from the same known data.

Right now the test class shares one `ServerFixture` across all its tests through `IClassFixture`. That works while the tests only read: logging in, listing tickets, opening help topics. The tests I want to add change the ticket table. Sending a complaint adds a ticket, and delete-all empties the list. With a shared server, the order the tests run in would decide what each one sees, and a count like the 12 tickets in the seed would stop holding. So I'm making the class `IDisposable`, creating a fresh `ServerFixture` per instance and disposing it afterwards. xUnit builds a new instance for every test, so each test gets a server fresh from the seed. Booting more often costs some time, but it is simpler and more honest than undoing each test's writes by hand.

The layers the tests open come up with every part showing, while the real prefab keeps `m_objDetailObj` hidden until a record is opened. The existing tests call `CreateLayer` directly. I'm moving that call into a small `Open` helper that also hides the detail panel, and routing `OpenMail` and the help test through it. Without this, checks about which panel is visible after going back would be checking a state the game never reaches. The failure test still calls `CreateLayer` directly because it only checks which layer ends up on top.

For complaints, the main path is this. Open the form with `OnClickComplaintOrDel`, fill in title and content, send, and expect an `Alpha_MsgBox` saying "Sent. The reply will arrive in your mail." Both inputs should be cleared. Back then destroys the form, and reopening the mail list shows the new ticket first, ending in " Bug report". The refusal case sends a title only. No message box should appear, the mail layer stays on top, the title is kept, and the server still has 12 tickets.

Row reuse is the most delicate part. With cells of 200, scrolling to 850 should move the first two of the ten rows to the end, showing tickets 10 and 11, and put the first row at y −2000. At 1250 a row past the end should be inactive. Scrolling back to 0 should bring the moved rows back as tickets 0 to 3, with the first row at y 0. The last row should sit before them, hidden. I'm holding references to specific row objects, not looking them up again, so the test proves the same objects are reused and not just that the text looks right.

Delete-all has three states to pin. The first press asks "Delete all mail?", and Cancel leaves the layer and all 12 tickets. Agree empties the visible rows but keeps the ten pooled children. A press on an empty list asks nothing. After leaving, `NewEmail` is 0. Reading row 1, which is already read, should start no request, and going back should show the record list and the delete-all button again. `NewEmail` should stay at 1. If the list cannot be fetched, because the server is booted but nobody is logged in, the mail layer should close back to `LoginRegisterUI`.

Last, ownership. Logged in as "900002", reading or deleting ticket 12 should answer "no such ticket". Delete-all should report success but touch only that player's own, empty set. Logging back in as the seed player should still show 12 tickets. This relies on the per-test server, since several tests count those 12.